When an openmodel call fails, the model name stays taken by a bare entry with no parameters. A later openmodel for the same name that succeeds is shadowed by that broken entry. A failed load should leave the name free, so retrying it gives a working character.

Right now the add-model routine in TCharacterDB builds a bare ModelDB on failure, with no bone parameters or expression data. It adds that entry to modeldb and increments nummodel whether or not tempModelObject is null. Duplicate names are not rejected, and getModelByname returns the earlier entry. So a failed load under "bob" hides a later successful load of "bob". One fix would be to reject or replace duplicate names. That would change behaviour for successful duplicates, which the comment says are allowed. I would rather not register a model that failed to load. I'll move modeldb.Add and the nummodel increment inside a check for tempModelObject != null. loadWait and loadStatus are still set as before. I also need to update the comment about bare models. Callers that might rely on a failed model being findable by name still need a look.

The existing test opens a failing model under the name "nobody", so it never touches this case. I'll change it to open model=bob with filename=nobody before the cast loads the real bob, still under the de-DE culture. It should then assert that getStatusAddModel is true and that BOB comes back with its properties. The test name should say that the failed load was of the same name.